The menu test for the paint swipe only covers part of what a player relies on. It checks that swiping the body row left snaps it to a swatch, saves that paint and repaints the ski, all within one session. Nothing checks that releasing the row to the right of the first swatch snaps it back to that swatch. Nothing checks that the chosen paint is still there after the player leaves the Hub, quits and starts again. Both need coverage, and the persistence check should go through the player's real quit path.

Today PaintSwipeSnapsSavesAndRepaints loads the Hub and drags Canvas/BodyButton left twice by 70. It then asserts four things: racer 0's body material index is non-zero, BodyGroup sits at paint * -2.5 on x, the ten racers' indices are a permutation of 0 to 9, and /Ski/Body's material matches SkiMaterials.GetBodyMat(paint). It never drags right from the start, so the clamp at the first swatch is untested. It also never leaves the scene, so saving to PlayerPrefs and reading it back on the next start are untested.

I want the test to mirror what a person does: drag right past the start, then pick a paint, then press Next, quit, and launch again. The quit matters. PlayerPrefs are written when the player quits, and Program currently runs its command loop inline. I can move that loop into ExampleGame as a Run that takes any TextReader and ends with Host.Quit, and have Program call it with Console.In. The test can then feed "click Canvas/NextButton", a wait and "quit" through exactly the code the player runs. Calling PlayerPrefs saving or Host.Quit directly from the test would be simpler, but it would skip the player's own shutdown and prove less.

Isolation needs care. The test points Host.PrefsFile at a temp file from Path.GetTempFileName and deletes it in a finally block, so nothing leaks into other tests or a real prefs file. After the quit, the test calls Host.Reset and ExampleGame.Register. Reset probably clears the prefs path too, so the test sets it again before loading the Hub. The first drags go right by 50 twice after the 0.6 s wait, and BodyGroup should end at x = 0. The left drags then follow without another initial wait, because the menu is already up. The test also needs the Example namespace in scope for ExampleGame, and I still need to check that System.IO is imported for Path, File and StringReader.

The test should pin down several things. A right overshoot snaps back to position 0. The left swipe still gives a non-zero paint at paint * -2.5, with the permutation and material checks kept. After leaving through NextButton, quitting, resetting and reloading the Hub, BodyGroup comes back at the same paint * -2.5. I'll rename the test to say that the paint is kept across a quit.